Saving this settings object to XML, whether as a plain file or inside a zip archive, does not reliably preserve string values that contain line breaks or other special whitespace. After a save and reload the text can come back altered. Settings should round-trip exactly.

Both save paths hand `serializer.Serialize` a `StreamWriter`, one over the zip entry stream and one over `fileName`, each with UTF-8 encoding. That means the serializer builds its own XML writer with default settings, and I cannot control how newlines and similar characters are written. Raw carriage returns and line breaks in text or attributes are probably normalised when the file is read back, so multi-line or whitespace-sensitive strings drift. New string settings keep being added to config classes like this, which makes the problem more likely to show up.

Instead of escaping values by hand in each property, I will have both branches write through an `XmlWriter` created from a shared settings helper that entitizes these characters. I still need to confirm that helper exists, keeps the UTF-8 encoding, and probably keeps the output indented and readable. The zip branch and the plain-file branch must get the same treatment. A test should save and reload strings containing CR/LF, tabs and leading or trailing spaces in both modes, and assert that they come back unchanged. I also need to check that existing saved files still load.